The example game puts its buttons, item bar and cursor on the main camera, and that camera moves from room to room. So a click at a given world point means something different in each room. Scripts and tests have to track where the camera is. The goal cats' walk is fixed in room 1's world space, so it cannot be seen from room 3, where the goal happens. I want clicks and the printed view given in screen pixels of the 640 x 960 screen. The UI and the goal-cat walk should stay in place and be visible from any room, with the tests updated to match.

Right now the scene setup makes the Main Camera's transform the parent of all UI: BtnClose, BtnLeft, the item bar and the rest. RoomCameraManager moves that camera on a 20 x 12 grid. The engine's Click takes world points, so the tests click wherever the target happens to sit in the world. Going left from room 1 is Click (17.2, 0), but from room 3 it is 57.2, and the picked-up cushion is asserted at "37.3 -4.4". The CatWalk path runs from x 17 to 23, which only room 1 shows. Yet the goal is triggered from room 3's extra view at 60 12, so the cats walk where no camera looks.

The cause is that the UI lives in world space that shifts with the room. I will add a second camera, "UI Camera", at x -20 with depth 1, so it draws over the room camera, and it never moves. Nothing in a room should reach that far left, since room 0 sits at 0 and the grid step is 20, though I should check the camera's view width. The UI becomes its children, and the goal-cat path moves to -23 … -17 so it lies in that camera's view. Once the UI has its own fixed camera, world clicks stop making sense for scripts, so Click takes screen pixels from the bottom left instead. The other route would keep the UI on the moving camera and teach every caller to add the camera's offset. That keeps the fragility I want to remove.

Other parts have to follow. The program's input comment should describe pixel clicks. Print can no longer use Camera.main alone. It has to look through every camera and print each object once, at its screen position in whole pixels, which needs something like Engine.Cameras. The engine's click probably has to ray through the cameras in depth order so the UI camera wins. That code still needs a look. The button-press comment about riding on the camera should now say a button sinks under its parent, whether that is a room or the UI camera.

In the tests, every world click becomes a pixel. Left is 51 480, right is 589 480, pause and close are 902 high, the sound toggle is 560 96, start is 320 288, and the stage buttons are 128, 320 and 512 at y 691. Room-relative clicks that used to differ per room now collapse into repeated identical clicks, which is the point. The Stage default becomes 128 instead of -2. Positions of UI things can no longer be checked with At, which reads world coordinates. So I need a helper that projects an object through the UI camera into rounded pixels and returns null when it falls outside the viewport.

The item test should pin down the behaviour that was broken. After picking up the cushion, it sits at 61 58. It stays at 61 58 after moving to room 3, and it can be selected there, with the cursor following to 61 58. Going back and clicking another spot in the bar at 598 58 moves the cursor to 3 58 and clears the selection. The sofa click becomes 416 384.

For the goal cats, the x bound drops from 23 to -17 while the y range -3 to -2.5 is kept. I also assert the cat is visible, meaning the helper returns non-null, while the player stands in room 3. The edge cases are the viewport bounds in the helper, which include 0 and 1, and rounding to whole pixels. That rounding lets the pixel numbers in the tests match the printed view exactly.